A site's VPN driver control channel misbehaves. When a blocking read is cancelled or the channel completes, the caller gets an error in an unexpected form instead of the normal handling. After the channel is disposed, driver events still reach it. Reads and teardown need to be reliable so that a JSON-RPC request the gateway never answers fails cleanly after its timeout.

Right now ReadMessage blocks on `readValueTask.Result`. When the ValueTask faults or is cancelled, `.Result` probably wraps the exception in an AggregateException. The `catch (OperationCanceledException)` right below it then never fires, so a cancelled or completed read escapes as the wrong exception type. Reading `.Result` on a ValueTask that hasn't finished is also not something it supports. Turning it into a Task and calling `GetAwaiter().GetResult()` still blocks as the comment says, but it rethrows the original exception, so the existing catches work. Awaiting is not an option because the method is synchronous.

The close path cancels the token source and completes the writer, but it never detaches from `_vpnDriverCommunication`. A disposed channel stays subscribed to OnControlChannelMessageReceived, OnControlChannelErrorReceived and OnConnectionChanged. It then keeps filtering messages for its site and runs Disconnect or ConnectionChanged on a closed object. Unsubscribing all three at that point fixes that. Tests should cover two cases. First, a read blocks until the driver raises a message. Second, with a substituted driver, an unanswered JsonRpc request ends in IOException once the timeout's `$/cancelRequest` gets a canceled reply.